In the V13 power-action endpoint, the 409 and 403 error responses (firmware not ready, realm conflict, user consent required, service not allowed, user without access) do not honour the caller's request. Clients that ask for a given media type through the Accept header get these errors in some other format, while the other results from the same endpoint do follow the call. These error responses should be negotiated against the incoming request like the rest of the endpoint, keeping the same status codes, error codes and audit behaviour. The same behaviour is wanted in the unversioned and V12 controllers' power endpoints.

Right now the action opens a using block around a new, empty HttpRequestMessage called request, and every 409 and 403 branch calls request.CreateErrorResponse on it. The existing comment says this plainly: the standalone message exists only to build those error responses, and the incoming Request is still what goes to the repository call and to emaAuditLogger.GetHttpCallerInfo. The 400 branches and NotFound use ApiController helpers, which work from the real request context.

That split causes the problem. A fresh HttpRequestMessage has no URI, no headers and probably no HttpConfiguration attached. CreateErrorResponse does content negotiation against the message it is called on, so with no Accept header it can only fall back to a default formatter, whatever the client asked for. The response's RequestMessage also probably points at an object that is disposed as soon as the using block ends, which is fragile even if it does not fail today. The fix is to build the five error responses from Request, so the error codes FW_NOT_READY_409, REALM_CONFLICT_409, USER_CONSENT_CONFLICT_409, POWER_OP_NOT_ALLOWED_403 and POWER_OP_USER_FORBIDDEN_403 go through the same negotiation as everything else.

I could instead switch these branches to an ApiController helper such as Content with a status code, or copy headers from Request onto the local message. Copying headers is a workaround and still leaves the configuration missing. A different helper would change the body shape, because CreateErrorResponse wraps the text in an HttpError, and clients may already parse that shape. Calling Request.CreateErrorResponse keeps the body and status exactly as they are and only changes which message drives negotiation, so it is the smallest change that fixes the behaviour. I am leaving the using block and the local request in place for now. Whether anything else in the block still uses it needs a look, and cleaning it up can be a separate step. The comment above the block has to be rewritten, because it now states the opposite of what the code does.

The branch logic stays the same. ServiceNotAllowed still calls GetHttpCallerInfo(Request) and LogLocalEvent before it returns 403. UserWithoutAccess still returns 403 with no audit entry. The 409 cases still write nothing to the audit log. Only the object that builds the response changes. The same swap goes into the unversioned controller and the V12 controller, whose comments about the local message need the same correction, so the three versions stay consistent.

Tests should send a power command that yields each of the five statuses and check the status code and the error code in the body. At least one of them should send an Accept header for a non-default media type, such as XML, and check that the error body comes back in that format instead of the default. The ServiceNotAllowed test should also confirm that the audit entry is still written before the 403 is returned, and the UserWithoutAccess test should confirm that no audit entry is written.